The wave-launch and end-of-mission code in MissionManager is hard to follow because of poor local names. The current wave is called `act`, each fleet and the TimedReinforce parameter are called `f`, and the per-scene cargo value is called `specialGoal` even though it holds a percentage. Two achievement checks also store their condition in a throwaway boolean before testing it. I want this code to read clearly so later work on reinforcements and achievements is less error-prone. Gameplay, timing, networking behaviour and achievement unlocks must stay exactly as they are.

In the wave loop, each activated spawn point's EnemyFleet is fetched into `f`, and the wave itself sits in `act`. Only fleets with `localObject` set start a TimedReinforce coroutine, so remote copies do not spawn enemies twice. The coroutine uses the matching entry in `activateDelays` when `i` is below that array's length and a delay of 0 otherwise. TimedReinforce then waits and calls `Reinforce()` `count` times on its `EnemyFleet f`. None of these names say what they hold. `act` suggests an action rather than a Wave, and `f` is opaque, especially as a coroutine parameter.

I'm renaming them to `wave` and `fleet` everywhere they appear, including the TimedReinforce parameter. The coroutine is private to this class and called positionally, so only its declaration and body change. I'm leaving the `i < wave.activateDelays.Length` bound, the zero-delay fallback and the `localObject` guard untouched. Only identifiers change there.

In the achievement block, `allTesla` and `hardNoRepair` are each used once, right after they are assigned. Inlining them into their `if` conditions keeps the same expressions: `Guns.AllTesla && level.difficulty == Difficulty.Hard` for "Nikola", and `!RepairPoint.AnyRepairPointUsed && level.difficulty == Difficulty.Hard` for "Berserker". The surrounding `!MultiplayerGame.IsNetworkGame && DestinationReached` check stays as is. I considered going the other way and giving both checks named booleans for symmetry. But the conditions are short, and the named flags added little over the unlock string right below them.

In the cargo loop over `Campaign.Instance.cargoPercent`, `specialGoal` becomes `percent`, which matches the dictionary's meaning. The thresholds stay as they are: below 100 clears `ace` and below 80 clears `helmsman`. The Debug.Log now prints `percent`, but the output text is the same value with the same format.

Nothing outside this file should need to change, since every name involved is local or a private parameter. Because the intent is pure renaming, the useful checks are behavioural equivalence. A host fleet whose index is beyond `activateDelays` should still reinforce immediately. Non-local fleets should still get no timer. "Nikola" and "Berserker" should unlock only on Hard, in a non-network game, after reaching the destination. Cargo values of exactly 100 and 80 should keep `ace` and `helmsman` respectively.